In the loop that converts image pixels to RGB for the TIFF stream, the buffer holding one pixel's raw component bytes is called `componentMap`. That name suggests a lookup table and misleads readers. Give it a name that says what it holds, with no change in behaviour.

In the pixel loop, each pixel's raw bytes are read into a byte array sized to `this.colorSpace.ColorComponentCount`. Each byte is then divided by 255.0 into `componentDouble` before conversion to RGB. The array is called `componentMap`, but nothing maps through it. It is just one pixel's component bytes. Next to `componentRgb` and `componentDouble`, the clear name is `componentBytes`. That matches how its siblings are named after their contents or type.

This is a pure rename within one local scope. I update the declaration, the `imageData.Read` call and the division, and nothing else. The buffer length, the read size and the 255.0 scaling stay exactly the same. The variable is local, so no other code depends on it. No new test is needed. Any existing test that checks the RGB output of this conversion should still pass unchanged, and that confirms the pixel output is identical.